The AddScribble component mangles text when wrapping is on. Every space becomes a period and any period in the input is dropped. So "Hello world" comes out as "Hello.world.", which makes scribbles unreadable. Wrapped text should keep its spaces and its punctuation, with lines still breaking at the same places.

The wrapping helper in Motion.Utils splits the content on space, tab, newline and period, throwing away all four. It then appends a period to each word before building the lines. This is where the stray dots come from, and it is also why real periods disappear: they are consumed as separators. The fix is to stop treating "." as a separator so periods stay attached to their words, and to append a space instead of a period. The appended character is still one character long, so for input without periods every length comparison against the width is unchanged and lines break exactly where they did before. For example, with width 10 the input "ab cd efghij klmnopqrst" still wraps into three lines.

One side effect is that each word, including the last on a line, now carries a trailing space. I accept this, since trimming would shift the length arithmetic. The tests should pin "Hello world." becoming "Hello world. " (trailing space included) and the three-line wrap with trailing spaces. The width-0 case should still return the text untouched.